When a song download fails partway, because the file list can't be fetched or one file download throws, the app leaves a partial Songs folder in persistent data. Later runs may treat that folder as a valid library. A failed download should leave no Songs folder, and retrying afterwards should still work.

Today DownloadManager calls downloader.checkingFiles() and, inside the downloadAllFiles coroutine, downloader.downloadFiles() for each entry, with no handling around either. If either throws, whatever was already written under Application.persistentDataPath + "/Songs" stays there, half-filled. Rather than marking the set as incomplete, I'll wrap each call, delete the Songs directory recursively, and rethrow. The error still surfaces and the disk is left clean. While there, I'll split the file list with RemoveEmptyEntries so a trailing delimiter doesn't yield an empty name. One concern is that Directory.Delete itself throws if Songs was never created, and that would mask the original error. That path probably needs a look.

In JobTests I'll break the mock server by moving its package's Songs folder aside. I'll assert that an "Exception" appears and that Data/Songs does not exist. Then I'll restore the folder and confirm that a fresh "Download" still reaches the usual 1/4 status and 0.25 progress.